Exceptions are turned into error codes and texts in two places. The exception extension helpers keep their own type-to-status table and their own UI language setting, and the system error handling keeps another. The codes and messages that reach a client can therefore differ depending on which path handles the failure, and a change of language in one place is not seen by the other. I want one mapping from exception to code, message and description, and one language setting behind it. Code that already sets `ExceptionExtension.LanguageCode` or calls `AdditionalData()` on an exception must keep working.

Today `ExceptionExtension.GetExceptionStatus` decides the status with a type switch. Argument exceptions become ArgumentError. An IOException is unwrapped when its inner exception is a SocketException. SocketException is split by `SocketErrorCode` into refused, host not found, host or network unreachable, and timed out. Anything unknown is logged with `Log.Fatal` and returns `TerminalStatuses.Exception`. `AdditionalData` then passes a `ServiceCommandsExceptions` through with its own code, message and description. For any other exception it builds the data from the status plus `ex.Message`. `LanguageCode` is a separate auto-property that defaults to "ua". The system error code in `CommonClasses.SystemErrors` does the same job, so there are two tables and two language values that can drift apart.

I don't want to tune this switch to match the other table. I'll make `SystemErrors` the single source instead. `AdditionalData` becomes a thin wrapper around `ex.GetErrorData()` that copies `Code`, `Message` and `Description` into `ExceptionAdditionalData`, so its callers keep the same return type. `LanguageCode` stays as a property on `ExceptionExtension`, but its getter and setter forward to `SystemErrors.SystemErrors.LanguageCode`. Existing code that sets the UI language keeps compiling, and there is now only one value. With the switch gone, the System.IO, System.Net.Sockets and Newtonsoft.Json imports are no longer needed here.

The behaviour I must not lose now sits in `GetErrorData`, and I need to check it there. A `ServiceCommandsExceptions` has to keep its own data rather than being mapped by type. Derived exception types must still be matched before their bases. An IOException that wraps a SocketException should still report the socket cause. An unknown type should still fall back to a generic error and be logged. Removing the public `GetExceptionStatus` will break any caller elsewhere in the project. I'll search for those callers and move them to the central mapping. The old "ua" default should also be what `SystemErrors.LanguageCode` starts with, and that still needs a look.

Tests should cover four cases. A `ServiceCommandsExceptions` run through `AdditionalData` should come back with exactly its own code, message and description. A SocketException with ConnectionRefused, both on its own and wrapped in an IOException, should give the same code through `AdditionalData` as through `GetErrorData`. Setting `ExceptionExtension.LanguageCode` should change what `SystemErrors.LanguageCode` reads, and the texts should follow. The existing server tests that check error replies to callers, such as a declined cancel, should still pass unchanged.